The schema model class is hard to read because almost every line is buried in casts that do nothing. `this` is cast to `InternalEObject` when the lazily created `tables` and `indices` lists are built, and each list is cast to `java.util.List` before `clear`, `addAll` or `isEmpty` is called. The identity test in equality casts both sides to `object`. I want this noise gone so the code reads like ordinary C#, matching the same cleanup in the sibling model classes. Behaviour must stay exactly the same: feature ids, the lazy creation, set/unset semantics and equality.

Today the class builds `tables` and `indices` on first access as `EObjectResolvingEList` instances under feature ids 9 and 10, passing `this` explicitly cast to `InternalEObject`. Every later use wraps the list in a `java.util.List` cast. That covers clearing and refilling in `eSet`, clearing in `eUnset`, and the emptiness check in `eIsSet`. The equality method compares the incoming `Schema` with `this` after casting both to `object`. None of these casts change which overload or member is chosen. The class is an EMF object, so it already satisfies `InternalEObject`. The list types probably inherit `clear`, `addAll` and `isEmpty` from `java.util.List` through `EList`. The casts are clutter, and the comments that explain the id pairing get lost among them.

I'm removing only the redundant casts and leaving the structure alone. The alternative would be to rewrite the accessors or introduce typed wrappers, but that would change more surface than the goal needs. The sibling classes (the base table and dimension implementations, among others) are getting the same treatment: drop the `InternalEObject`, `List`, `object` and `Notification` casts and keep the logic. Staying consistent with them matters more than any further tidying here. The one cast I keep is `(java.util.Collection)newValue` in `eSet`, because `newValue` is typed as `object` and `addAll` needs a collection.

There are edge cases to watch. In `eIsSet` the check must still read the `tables` and `indices` fields directly rather than calling the getters, so that asking whether the feature is set never creates the list. A null or empty list still counts as unset. The declared field types need a quick look to confirm that `isEmpty` resolves on them without the cast. For `schema == this`, dropping the `object` casts is only equivalent if no user-defined `==` operator applies between `Schema` and this class. Since `Schema` is an interface, that is probably the case, but I'll check that nothing in the hierarchy defines such an operator, because otherwise the comparison would silently stop being reference identity. The `eSet` ordering also stays the same: the list is cleared before `newValue` is cast, so a non-collection value still empties the list before it fails.

A test should show that the behaviour is unchanged. A fresh schema reports features 9 and 10 as unset without allocating the lists. `eSet` replaces the contents, `eUnset` empties them, and `eIsSet` turns false again afterwards. A schema is equal to itself. It should also confirm that the owner and feature id passed into each list still line up with the switch cases, for example by checking that the notifications raised on add carry ids 9 and 10.